The SAT entity readers and writers read and write plain integer fields through several differently named calls, such as ReadLong, ReadInt32 and ReadInteger. Some signatures still use the old reader and writer types. The integer fields should go through one consistent integer call on the shared base reader and writer, so entities round-trip the same way and are easier to maintain.

Right now SatVertex reads its vertex type with input.ReadLong() and writes it back with output.WriteLong((int) vertexType). That only happens when the version is at or above AcisVersion212_0_Gate67. Other entities use ReadInt32/WriteInt32 or ReadInteger/WriteInteger for the same kind of value. The law code still takes SatReader/SatWriter instead of the base types. The value is an int enum on both sides, so the "Long" name is misleading. I'm moving every such field to ReadInt/WriteInt on SatReaderBase/SatWriterBase, and not adding yet another alias. That gives the text and binary readers one integer path.

The version gate and the field order edge, type, point stay exactly as they are. Older files still get Uninitialized. Any remaining callers of the old names probably still need a look across the project. A test should write a vertex at and below the 212 gate and read it back. It should check that the type survives at the gate and is absent below it, and that the point follows the type in both cases.